This step keeps only its filter criteria when a flowchart is saved. The relation the user picks is lost, so after reloading it comes back empty. Anything that walks the saved flowchart cannot tell which child rows the step should hand on. The chosen relation should persist with the step.

Right now `SaveStep` writes a single property row, `FilterCriteriaXml`. It adds the row when the step has no property rows and updates it through `BIEHelper.SetPropertyRow` otherwise. Loading reads the same name back into `_ui`. The UI already exposes `RelationName`, but nothing stores or restores it. This is probably the loop-style step that hands child rows on through a relation. I'll add `RelationName` in the same three places: the load switch, the add branch and the set branch. Keeping to the existing property-row pattern means no schema change, and the Engine can read it the same way it reads other step properties.

There are two edge cases. First, flowcharts saved before this change already have property rows but no `RelationName` row. Whether `SetPropertyRow` creates a missing row or silently skips it still needs a look. Second, a step with no relation chosen may pass null, and I need to check that the property value column accepts it. A test should save a step, reload it, and confirm the relation name survives. It should also cover updating a step whose existing properties lack that row.